Coming back into the nightclub after half past midnight still plays the soft track. If I'm in the club early, leave, and come back in at 01:00, the music carries on with Kontrollverlust_A. It should switch to the hour's hard track, Kontrollverlust_E, as it does when the club music starts fresh in a hard hour. Re-entering should follow the same hour rule, or the club sounds wrong after midnight.

Also, after about five minutes inside, a guest who can buy should run up and beg. Selling to them should open the game's deal screen with its success chance.

Today the club track is chosen by the hour rule only when the music is built. After that, `clubTrack` and the clip stay as they are. `OnEnterClub` only records `clubEnteredAt` and sets up the bouncer's next line. A drop heard outside changes only the bass, not the track. So if I enter before 0:30, leave, and come back at 01:00, the source still holds the soft clip. In the current test the hard-hour check only ever runs against a fresh session that starts at 0100, so this path is never hit.

Rebuilding the music on every entry would enforce the hour rule, but it would restart the track each time. Instead, on entry I compare `ClubHardHour()` with `TechnoTrack.IsHard(clubTrack)`. Only when they disagree do I reset `clubTrack`: to 4 in a hard hour, 0 otherwise. Then I swap the clip and call `Play()` only if `clubMusic.clip` differs from `TechnoClip(clubTrack)`. That way a track already on the right side of midnight keeps playing from where it is. The whole block sits behind a null check on `clubMusic`, because entry can happen before the music exists.

For the test, the first check has to run mid-session, so I use `Play.Steps` with an inline action. The steps are: wait 1, assert the music is playing Kontrollverlust_A past 32000 samples, then "key F9", "time 0100", "use KONTROLLVERLUST", "wait 1". After that the clip should be Kontrollverlust_E. The existing fresh-session 0100 check stays.

Other tests need updates too. The state line now carries a bank balance, so the expected nightclub selling text becomes "cash $560 | bank $0 | 22:00 …". The long club test grows to five minutes: "give meth 1", then "wait 318", then "use Sell" and "offer meth 1 60". Besides the break, vocal, drop and queue lines, it must now match a guest running up to beg. It must also contain "(game) success chance shown", which shows the sell goes through the game's deal screen.